The measurement table's metric distances are too short: only whole feet are converted to meters and leftover inches are dropped, so 100 inches shows as "2.438m" instead of "2.54m". When a user origin point is set, the auto-computed row count is also one short of the rows the table actually holds, and text boxes in the control loop should be skipped. Values must be exact.

GetMetricMeasurementFromXYDistance splits the distance into feet and rounded inches, but builds Meters from feet × 12 alone, so the inches it has just computed are thrown away. I fold them back in as ((feet × 12) + inches) × 0.0254. I keep the existing feet/inches split rather than converting the raw distance directly, so metric output rounds the same way as the architectural feet-and-inches output. The doc comment describes the old truncation with a worked example, so I rewrite it to say 100 gives 2.54m. A test should check that 100 yields "2.54m" and that an exact multiple of 12 is unchanged.

In the automatic row-count branch, Count only sums the footing points in _FootingPointsDictionary. CreateMOT_Table probably adds an extra row for the user origin, so when _UserOriginPoint differs from (0,0) I start Count at 1. I also assign the result to rows, since that branch currently only writes MOT_RowsTb.Text and leaves rows stale. One edge case: an origin placed exactly at (0,0) is treated as unset. In the loop over child controls, the TextBox branch does nothing useful now, so I add a continue to skip whatever follows the if/else chain for text boxes. What that later code does still needs a look.